When attachments are processed in a loop, an error on one attachment (a failed download or failed XML processing) is overwritten by later successful iterations, so the caller never learns that anything failed. The first error should still be reported at the end.

Inside the loop over the attachment rows, each iteration assigns the result of CALTARIX.IO.Repositorio.Download_Arquivo straight to objException. It then checks objException to decide whether to call Processar_XML, and that call overwrites objException again. A failure on one attachment is therefore replaced by null as soon as a later attachment succeeds. There is no second effect: because each iteration assigns its download result to objException just before the check, the current iteration's check depends on its own outcome rather than on an earlier iteration's error.

I want a per-iteration variable, objException_Anexo, to drive the local decision to call Processar_XML. objException then only keeps the first non-null error, through null-coalescing. I considered breaking out of the loop on the first error. I don't do that, because I want every attachment to get a chance to be processed. A test should put a failing attachment before a succeeding one and check that the returned exception is not null and is the first failure. I should also look at how objException is set before the loop, because if it already holds something non-null, that value now takes precedence.